Gold is moving from float to an arbitrary-size integer, but the idle-game letter formatting ("1.5k", "2.3M", … "ak") only accepts floats. Large gold totals need to display with the same bands and suffixes as the existing float formatting, without losing magnitude to float conversion.

Today MathTool.ToFEString(float) shows values under 1000 as whole numbers. Above that it picks a suffix from k, M, B, T and aa through ak, showing one decimal. From 10^48 up it prints the full number with group separators. Gold is now being added as System.Numerics.BigInteger, for example in the new per-slot gold popup. The UI needs an integer overload that matches the float bands exactly. Converting a huge BigInteger to float first would overflow or throw away its scale.

I'll add ToFEString(BigInteger) with the same unit table. Band i covers values below 10^(3i+6) and divides by 10^(3i+3). Beyond the last unit it falls back to N0. Only the division for display goes through double; one decimal doesn't need more precision than that. Adding the overload can make existing calls ambiguous, so BoxOffLine's numGold call gets an explicit float cast. Other callers probably still need a look. Tests should pin 999 to "999", 1500 to "1.5k", each band boundary, and 10^48 printing in full. I should also check rounding just below a boundary, like 999,950, against the float version.